Bullets fired by ManySideBullets are not evenly spaced whenever the bullet count doesn't divide 360 (or 120 in bucket mode). Angles get truncated, so the ring or fan comes out lopsided, with a gap. Every count should give a symmetric, even spread.

The direction for each bullet comes from Quaternion.Euler with a Y angle built from integer literals. In ring mode it is 360 / someInt2 * someInt + startAngle. In bucket mode it is 120 / someInt2 * someInt + 30 - 120 / someInt2 / 2. Since someInt2 is probably an int, 360 / someInt2 is integer division. For 7 bullets the step is truncated to 51 degrees, so the last gap is wider. The bucket fan has the same problem in its step and in its half-step offset. Making the literals floats (360f, 120f) pushes the whole expression into float math. That is the smallest fix and keeps the formula readable. Casting someInt2 would also work but adds noise.

Nothing else in this method needs to change, because the result is normalized either way. A test should check that, for a count like 7, consecutive bullet directions differ by exactly 360/7 degrees. It should also check that the bucket fan is symmetric around 90 - 120/someInt2 degrees.